Loading a PostgreSQL table for preview has two loose ends in how the code is written. The `FileName` parameter has no declared type, so the compiler assumes Object and flags it. The recordset is opened with blank trailing optional arguments instead of a stated value. The preview should keep loading the same way, but these warnings should go, in line with the typing cleanup elsewhere in the converter.

`LoadData_PostgreSQL` declares `ByRef FileName` with no `As` clause, so the compiler falls back to Object implicitly and reports it. The name helpers in the other transfer modules (`MariaDBName`, `OracleName`, `MySQLName`, `SQLiteName`) are getting `As Object` on their untyped `tmp` parameter. The MySQL module also qualifies `adLongVarBinary` as `DataTypeEnum.adLongVarBinary`. So the goal is code that states its types, not a change in behaviour. I declare `FileName As Object` rather than something narrower, because I have not checked what callers pass by reference, and Object keeps the current binding.

The same routine calls `RecordsetOpen(cnn, rs2, sSql, , )`, leaving the trailing optional slots blank. I replace that with an explicit fourth argument of 1 and drop the empty commas. I still need to check what that fourth parameter means in `RecordsetOpen` and what its default is. That way I can confirm that 1 is right for a read-only preview, and that the record count and grid fill still behave as before.

A test should load a PostgreSQL table with a schema name and check that the grid and the record count label fill in. It should also cover simulation mode, where the preview still loads.